ClientView declares that it implements MPPresenter.IClient, but its public members are not bound to that interface. The lookup list properties, load, save, delete and consultation-item members all need explicit Implements clauses. Until they have them, the VB compiler rejects the class, or the presenter cannot reach these members through IClient. The view should satisfy the interface so the presenter can work purely against IClient.

ClientView is a partial class spread across several files. One part carries "Implements MPPresenter.IClient", yet none of the members that match the interface say which interface member they fulfil. In VB.NET a matching name and signature is not enough. Each member has to carry an Implements clause, or the class does not satisfy the interface. In this file the LookupEdit region has the read/write list properties: InsuranceTypeList, BenefitTypeList, ReferralReasonList, MedicalConditionList and SupplementList. Each just stores a dataset in a backing field and binds a lookup control. I'm adding Implements MPPresenter.IClient.<same name> to each signature. Their bodies stay untouched.

I could rename members or add wrapper shims, but mapping the existing public members one to one keeps their public surface unchanged. Callers that use ClientView directly keep working. The same has to be done in the other partial files. That covers OccupationsList, DeleteClient, AddressTypeList, PostcodeList, PractitionerList, ReferrerList, TitleList, UserList, LoadClient, GetConsultationItems and SaveClient. Every member in IClient needs a match. The interface's property kinds (ReadOnly, WriteOnly or read/write) and types must match exactly, for example the WriteOnly setters and the XPCollection(Of Data.Titles) type. This still needs a check against the interface definition. A useful test is simply that the project compiles. Beyond that, assigning each list through an IClient reference should populate the matching control.